In the package dialogs (new, copy, edit), the edit form is never released after it closes, whether the user confirms or cancels. Editing a package also hides any failure: the error is caught and the user gets no feedback. Forms should be released properly, and a failed edit should tell the user instead of looking as if nothing happened.

In three places this file creates the package form, sets DsPaket, and calls ShowDialog. Afterwards it only sets frm to null, on the cancel path and on the OK path. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until the finalizer runs. Setting the local to null does nothing. I will call frm.Dispose() at each of those spots instead. On every OK path DsPaket is read before Dispose, so the result is captured first. A using block would be neater, but the first site sits in a loop with continue, and each site has its own early exit, so I keep the current flow and change only the release call.

The edit handler ends in an empty catch (Exception). If the dialog or setDS_IDX/Speichern throws, the user sees nothing. I will show QUATEREX_MBox.Standard_OK with the text "Beim Bearbeiten ist ein Fehler aufgetreten!" and the title "Paket bearbeiten", in line with the selection handlers elsewhere that now report errors. A test should check that cancel and OK both release the form, and that a forced exception during editing shows the message.